The NetworkRequestEnum member names that ERP plugin screens pass to IErpAPI are inconsistent. They mix vendor prefixes, Chinese text and ad-hoc wording such as VELLEZO_STORE_DELIVERY_BILL_SEARCH. Calls should use consistent names that match the backend operations, so the request each screen makes is clear and easy to maintain.

This screen loads delivery acceptance bills (配送验收单查询) inside LoadingWaitForm.ShowLoadingForm. It blocks on the .Result of IocService.NetworkRequestAsync with NetworkRequestEnum.VELLEZO_STORE_DELIVERY_BILL_SEARCH. It then copies PageRowsCount into dataGrid.DataCountTotal and EntityList into results. The enum member name carries a vendor-style prefix. Sibling call sites use similarly mixed names, including ones with Chinese text, such as VELLEZO_方舟_补充_DeliveryCheckOrder. That makes it hard to tell which backend operation each screen hits.

The enum is being renamed across the plugins toward operation-style names, so here I only switch the reference to StoreDeyBillSearch. The response type, the parameters and the handling of the response stay exactly the same. What still needs a look is the enum definition itself and whatever maps its members to endpoints. If that mapping is keyed by member name, renaming without updating the mapping would break the request at runtime instead of at compile time. A test should confirm that StoreDeyBillSearch resolves to the same endpoint the old member used, and that the grid total and rows still populate.